The ordinal response and request classes still read their ordinal codes from `Ordinal._TPM_ORD`. That no longer matches where the ordinal enumeration is meant to be referenced from. TPM_ReleaseCounterResp, along with its sibling classes, should take its ordinal from `TPM_COMMANDS._TPM_ORD` so the project builds against one consistent source of ordinal codes.

Right now, both constructors of TPM_ReleaseCounterResp (the parameterless one and the one taking a TPM_HEADER) set `_ordinal` by casting `Ordinal._TPM_ORD.TPM_ORD_ReleaseCounter` to UInt32. The same pattern shows up across the other request and response classes, such as ReleaseCounterOwner, Extend, ReadCounter and the vendor SetLocality request. Those all need to point at `TPM_COMMANDS._TPM_ORD` instead. I'm keeping this edit to a qualifier swap, because the enum member name stays the same. That keeps the change mechanical and avoids renaming every ordinal.

In this class, only the two constructor assignments change. The base class and the rest of the body stay as they are here, although some sibling classes also switch their base to the generic request or response type. I still need to check that the enum under `TPM_COMMANDS` really defines `TPM_ORD_ReleaseCounter` with the same numeric value. If the value differed, the header would carry the wrong ordinal. A useful test is one that constructs the response both ways and checks `_ordinal` against the expected ReleaseCounter code.